When a temperature calibration set opens with mismatched heating rates, the tab shows the mismatch message and disables both commit buttons. The refusal does not hold. Switching the panel to details and back to summary rebuilds the average set and turns both buttons back on. An automatic calibration also commits the mixed-rate set anyway, so a new calibration gets stored. A refused set must never be committed, by hand or automatically. A set read from a file should likewise never get enabled commit buttons.

Today checkCommit writes the failure message into descriptionBox in bold and disables commitApplyBtn and commitBtn, but it records nothing else. vs_OnResultsChanged runs after every rebuild of the average set and sets both buttons straight from validCalibration. That value only says whether the set has points, so any rebuild, such as a details/summary toggle, undoes the refusal. DoAutoCal checks only autoMode and whether the settings came from a file, so a refused set still goes through the automatic commit.

I'll keep a private commitRefused flag that is set in the refusal branch of checkCommit. vs_OnResultsChanged will still pass the raw validCalibration to HideCalWarning, so the warning keeps tracking whether there are points. The buttons, though, will get validCalibration AND-ed with not commitRefused and not vs.FromFile. DoAutoCal will add not commitRefused to its guard. I could instead re-run checkCommit on every results change, but that repeats the message handling on each rebuild. The refusal is decided when the set opens, so a flag set once fits better. Nothing resets the flag, which is fine because it applies to this tab's set for the tab's life.

The more-than-five-standards case has to stay unchanged. It is a prompt, not a refusal, so after that prompt commitBtn should still be enabled. The test should build a mixed-rate set with auto-commit on and check that the stored Curie point calibration count does not change. It should then toggle details and summary and confirm ShowAvg, the mismatch text, both buttons disabled, and no UI exceptions.